The document-processing client's two attachment lookups, GetAttachmentByHeaderAndDetailId and GetAttachmentByHeaderId, return Task<object>. Every caller has to cast or re-deserialize the result by hand before it can read the attachment data, and a mistake only shows up at runtime. Both methods should return a strongly typed list of OCR recovery file status records, so callers can use the data directly and the compiler catches any mismatch. This is part of a wider effort to replace object return types across the API clients.

Today both attachment methods call this.Get<object> against the DocumentProcessingClient endpoints and hand back an untyped object. The interface declares the same Task<object> signatures. The endpoints probably return an array of attachment/OCR status entries, and the existing model EvraTo.Framework.Common.Model.Finance.OCRRecoveryFileStatusResponse looks like the matching shape. So I'll change the generic argument to List<OCRRecoveryFileStatusResponse> in both the implementation and the interface. The Get helper then deserializes straight into that type, and I need a using for System.Collections.Generic. I'm using the fully qualified model name, as the sibling clients in this sweep do, so I don't have to add a namespace import that might clash with other types. The parameter types stay as they are, including the odd object inhId on GetAttachmentByHeaderId. Tightening those is a separate concern, and changing them would widen the break for callers. SearchReceivedDocuments also stays untyped for now.

Changing the return type is a breaking change. Every caller that consumed the object, whether by casting, using dynamic access, or re-serializing, still needs a look and will probably need adjusting. Any other implementations or mocks of the interface have to change too. One edge case matters: if the endpoint ever returns a single object or null rather than an array, deserialization will fail or yield null. A test should pin down that a JSON array response deserializes into a populated list with the expected fields, and that an empty array gives an empty list.